The class objects for the action-link classes have meaningless names: TActionLink's is `rg`, its single copy is `azg`, and clients get built through `anv`. Callers who want a link class or its instance can't read or guess these names. The class objects should have descriptive names, consistent across the hierarchy and matching the Meta…/Instance convention their parent TBasicActionLink already uses.

At the moment TActionLink's class object `rg` derives from TBasicActionLink.MetaTBasicActionLink. It stores its singleton in `azg` and declares a virtual `anv(object AClient)` that builds a TActionLink. It also overrides the base `Create(object)` only to forward to `anv`. Subclasses such as TControlActionLink's `pb`, TWinControlActionLink's `tx` and MenuActionLinkFactory override `anv`, so `Create` reaches them only through that indirection. I'll rename `rg` to MetaTActionLink and `azg` to Instance, and fold `anv` into `Create`, which already exists as the virtual constructor. Keeping `anv` as a thin alias would leave two overridable entry points for the same thing, so I'm dropping it.

Dropping `anv` means every subclass that overrides it has to override `Create` instead, or it will no longer compile. Those subclasses are `pb`, `tx` and MenuActionLinkFactory. Their FClassParent assignments and base-class names need updating too. So do callers in TControl: `GetActionLinkClass()` and the `.anv(this)` call in the Action setter. Other classes use the same `anv`/`avm` naming (ControlClass, TDockTree, THintWindow, TCustomControl), and I'll rename those the same way while I'm here. A test should check that `GetActionLinkClass().Create(control)` returns a TControlActionLink, or a subclass where one is overridden. It should also check that each Instance's FClassParent points at its parent's Instance.